The four-side (四至) neighbour text code in the engine still calls `ListToText` as an extension method on lists, like `v.线外地物.ListToText(...)` and `Rs.ListToText(...)`. The shared helper has been consolidated, so these calls no longer build. Other parts of the project are being moved to the reorganised helper classes at the same time. This file needs to compile again against the current helper layout. The joined neighbour labels and the fallback text must come out exactly as before.

This code builds each side's neighbour label by joining lists with `LanveRix.CadUtil.Config.sz四至间隔符` and an empty trailing argument. It does this in three places. First, when it groups edges whose neighbour lists (`v.线外地物`) join to the same text as an existing `Rog[i].Label`. Second, when it joins the final `Rs` list, falling back to `sz二次四至文本` if the result is empty. Third, when it returns the joined `Rg` for `GetSZText`. All three rely on `ListToText` being callable as an extension method. The helper now seems to be reached as a static method on `ListCounter`, like `CoreSYS.ListCounter.ListToText(字段值, ",", "")` elsewhere. Probably the extension form no longer resolves. I still need to check whether the `this` modifier was dropped or whether the method simply moved.

The least risky fix is to call `ListCounter.ListToText(list, sep, "")` explicitly and keep the same arguments in the same order. I could re-add an extension wrapper instead, but that would go against the consolidation that other files are following. The equality check against `Rog[i].Label` must see identical strings, or edges that used to merge would split. That makes the separator and the empty trailing argument important. A test should feed edges with equal and differing neighbour lists and confirm that lengths still sum under one label. It should also confirm that an empty result still yields `sz二次四至文本` and that the separator is still replaced with `ProjectInfo.xpg_sz四至间隔符`.